Some local names and comments in the security-state check no longer match what the code does. The Secure Boot variable has an unclear abbreviated name. The helper that resolves Secure Boot state names its firmware argument oddly. Two comments describe severities by names the code doesn't use ("None", "Notice") where the reports actually use Info and Low. The same kind of drift appears in the system-configuration check. Please bring names and comments in line with the actual registry values and severity levels, without changing any behaviour, so readers aren't misled about how findings are scored.

Right now RunAsync reads UEFISecureBootEnabled from the registry into a local called ucsbEnabled. It then passes that local, together with the firmware type, into ResolveSecureBoot. It also writes the same local into the states dictionary under the "UEFISecureBootEnabled" key. The meaning of "ucsb" is unclear, and it matches neither the registry value name nor the resolver's own parameter, uefiSecureBootEnabled. The resolver's second parameter is called peFirmwareType, and the "pe" prefix is also unclear. At the call site the value comes from ReadFirmwareType and sits in a local named firmware. I plan to rename the local to uefiSecureBootEnabled and the parameter to firmwareType, so the name at each point reads the same as the thing being read.

The comments matter more than the names, because they describe scoring. The HVCI comment says "Severity None with weight 10", yet the same comment goes on to call this context. The weak-kernel comment says "Weight 40 at Notice", while also describing it as the only above-Info finding. I will change these to Info and Low. That assumes the Report calls beneath them use Severity.Info and Severity.Low, which I should confirm against those calls before editing. A comment that names a nonexistent level invites someone to "fix" the code to match it. The Defender policy comment in SystemConfigModule has the same problem: it says Notice, but the call right below it passes Severity.Low, so it becomes Low. In that module the appData local actually holds LocalApplicationData, next to a separate roaming variable. Renaming it to localAppData removes the ambiguity.

I'm not renaming the dictionary keys or the registry value strings. Those are output and input contracts, and changing them would change behaviour. ResolveSecureBoot is internal, so tests probably call it positionally. A parameter rename only breaks callers that use named arguments, and I still need to check for any.

No logic changes, so the existing tests should pass unchanged. If tests exist for ResolveSecureBoot, they should keep pinning down the same cases. Firmware type 1 returns LegacyBios even when the UEFI value is 1. Otherwise a UEFI value of 1 means On, 0 means Off, and anything else, including null, means Unknown. A test asserting the severity and weight of the HVCI, blocklist and weak-kernel findings would keep the comments honest from now on.